The threat-card synthesis code still builds its generated condition cards with the old `CardType.LocalThreat` and `CardType.GlobalThreat` values. Across the model, view-model, controller and story code, card types are now named by a single consistent set: `LocalCondition`, `GlobalCondition`, `Action`, `Unit`, `Location`, `Character`. Generated conditions need to carry the same local or global type as every other consumer checks for. Otherwise they won't be highlighted, moved, or described correctly, and the build won't line up with the renamed enum.

Right now every card builder in this synthesis file picks its type with `isLocal ? CardType.LocalThreat : CardType.GlobalThreat`. That covers the base card, the card built from `effects`, the card built from `ongoingEffects`, and the triggered card with the removal effect. The stat text for the triggered case already says "Local" or "Global" Condition, so the wording was ahead of the type.

The other code now compares against `LocalCondition` and `GlobalCondition`. Examples are the pay-to-remove history text choosing "ended", the view-model mapper routing triggered resources, and the controller highlighting. Cards built here would fall through all of those checks if they kept the old names. I'll swap each ternary to the condition names and keep the `isLocal` split exactly as it is. I'm leaving the `LastThreatCardValueStat` name alone, since it's only a stat label.

I also need to check for any remaining references to `LocalThreat`, `GlobalThreat`, `Threat` or `Twist`, because the enum probably no longer defines them. Serialized data or content files that name card types by string probably need a look too. A test should pin down that synthesis returns a `LocalCondition` card when `isLocal` is true and a `GlobalCondition` card otherwise, for each generation path. It should also check that paying to remove such a card records "ended" rather than "was destroyed".